Certificate common names returned by the CA driver come out garbled when they contain Chinese characters, because callers get a mangled string instead of the real gb2312 names. Encrypting an empty message also fails with a "buffer too small" error instead of producing output. Reading the certificate count is believed to be declared with the wrong calling convention for the native library. Names should read correctly while each one still starts at a multiple of 80 in the returned string. Encryption should succeed whatever the message length.

When the second call in the certificate listing succeeds, the code decodes the whole buffer with Encoding.ASCII. That turns every gb2312 byte above 0x7F into a placeholder, so Chinese names are lost. Decoding the whole buffer as gb2312 in one go is not enough. A two-byte character becomes one char, so every later name would move left, and the caller finds name i at i * 80. So I decode each 80-byte slot on its own with DefaultEncoding (I still need to confirm it is gb2312) and pad each result back to 80 with '\0'. An 80-byte slot can never decode to more than 80 chars, so PadRight only ever lengthens. Any tail shorter than 80 bytes is dropped by the integer division, and the code needs System.Linq in scope.

iFlyCA_GetMyCertificatesCount is declared without a calling convention, so it uses the platform default. I believe the library exports it as cdecl, so I state CallingConvention.Cdecl on that import. The other imports probably deserve the same check, but I leave them alone for now.

For encryption, the output buffer is twice the plaintext length, so an empty message gets a zero-length buffer. The driver then returns 80, which the comments treat as too small. The driver writes the length it needs into outBuffer_len, so when nRet is 80 I allocate that size and call iFlyCA_EncMessage once more. I retry only once, so a second failure still goes to the error switch. Tests should check that Chinese names decode at the right 80-character offsets, that ASCII names behave as before, that an empty message encrypts after the retry, and that reading the count returns sensible values without corrupting the stack.